The updater does not update anything. The update window opens, but nothing is downloaded and nothing is removed. Its header icon and picture come back empty, because the resource accessors return no bitmap at all. The client also has no usable contract for the file service. The updater should fetch a version's files from FTP or from the service, depending on the configured download type. It should delete files that the version drops, show its status, and close when the update finishes. On failure it should show the error and stay open. Without this, installed systems cannot be updated.

Right now GetIconBitmap and GetImageBitmap in the Properties resources class just return default(System.Drawing.Bitmap), so callers get null. The class already has the culture plumbing (resourceCulture behind the Culture property), and it probably also holds a resource manager instance. So the accessors should read "Icon" and "Image" through that manager with the current culture and cast the result to Bitmap. This matches how the generated designer accessors normally work. Hardcoding file paths or embedding the images elsewhere would not respect Culture. One thing still needs a look: do the resx entries really use those exact names? If a name is wrong, GetObject returns null and the form silently shows nothing.

The bigger gap is in the ServiceReference1 namespace. It has a client class whose comment says every operation forwards straight to the WCF channel, but nothing defines the contract it forwards to. I will add IFileUploader with ServiceContract ConfigurationName "ServiceReference1.IFileUploader". It gets two operations: UploadFile(byte[] f, string fileName, string dirName) returning string, and DownloadUpdateFile(string systemName, string version, string fileName) returning byte[]. Each operation also gets a Task-returning Async twin that shares the same Action and ReplyAction under the tempuri.org namespace, so WCF treats each pair as one operation. The names and actions must match what the service exposes. Otherwise calls fail with action-mismatch faults. Choosing a hand-written HttpClient call instead would break the existing client class and its configuration name.

Other pieces have to change along with this. UpdateProcessForm needs to call InitializeComponent and set Version, SystemName and DownloadPath. It should run RunUpdate in the background via AsyncUtils.RunAsync from OnShown. It needs a BasicHttpBinding with MaxReceivedMessageSize and ReaderQuotas.MaxArrayLength raised to int.MaxValue, because DownloadUpdateFile returns whole files as byte arrays and the default quotas would reject large ones. It also needs ProcessFiles to build copy entries for downloads and deletions. Last, AsyncUtils needs real InvokeIfRequired and RunAsync bodies, plus the VoidDelegate type.

The tests should be parameterised over both "FTP" and "Service" download types. They should pin down several things. A file of 100000 bytes arrives byte-for-byte, which exercises the quota change. A small file arrives intact. A file listed under the version's Delete folder is removed from the install directory. The form closes by itself when done. For a missing version, the status label should mention the system and version, the install directory should be left untouched, and the window should stay open. Separately, a launcher given too few arguments should exit promptly with code 0.